Two spots in the output view model carry leftover conversions. The default language lookup casts its IDs to UInt16 by hand, and the retainer size query recasts a hybrid object to an interface. Both should go, with language selection and retainer size unchanged.

Today the default language selection casts languageId and localeId to UInt16 before it passes them to GetLanguageIndex. The retainer-size branch casts pHybridBase to CAMDeviceLib.IhybridBase into pIhybrid, then calls GetVariableRetainerSize on that. Once the other files change, the variables are probably already UInt16, and pHybridBase is probably already typed so that it exposes GetVariableRetainerSize. That makes both casts noise. The "as" cast also hides a risk: if the conversion failed, pIhybrid would be null and the call would throw. Calling on pHybridBase directly lets the compiler check the type instead.

I still need to confirm the declared types of languageId, localeId and pHybridBase, and the GetLanguageIndex signature. If the IDs are wider than UInt16, dropping the cast either fails to compile or changes which overload is picked. A test should check that a known language and locale pair still gives the same ELanguage. It should also check that a 230 mm target with a 12 mm retainer still comes out as 218 mm.